Looking up asset shift details for an asset fails or returns the wrong rows when the asset identifier contains an apostrophe or a backslash. The lookup should match the identifier exactly as given, whatever characters it holds, so those assets' shift history can be viewed.

The select for tbl_assetshiftdetails is built by pasting assetAndDate[0].ToString() straight into a single-quoted literal for assetdetail_fid. An apostrophe in the identifier ends that literal early, which breaks the statement. A backslash is probably read by MySQL as an escape character, so it changes the value being compared. I will escape the value before concatenating it. Backslashes are doubled first, then apostrophes are doubled, so each character reaches the server as a literal. Passing the value as a command parameter would be cleaner, but sqlSelectAllString is a plain string that is probably run elsewhere, and switching to parameters would mean reworking that execution path.

The company id and the dates, which go through DataTier.yymmdd, are left as they are. Whether they need the same handling still needs a look. A test should check that an identifier containing an apostrophe and one containing a backslash each return their own rows, and that ordinary identifiers still return the same results.